When invoice processing throws an exception, the error is swallowed silently. The user sees nothing and cannot tell that something failed or why. Exceptions there should be reported to the user with their own error text, just as engine failures with a message already are.

Right now the block that runs the invoice engine copies `IE.CouponsForInvoice` into `_lstCouponsForInvoice`. It then shows a message through `EZMiscForms.CMsg.Show` only when `IE.Ok` is false and `IE.Message.Msg` is non-empty. The `catch (Exception)` is empty. Any exception thrown in the try, whether from the engine or from building the ArrayList, simply disappears, and the `finally` block runs as if nothing happened. The comment even states that exceptions are swallowed without a message, so this is deliberate but unhelpful.

I'll bind the exception and show `ex.Message` through the same `CMsg.Show` call with `_Token`, OK buttons and an Error icon. That matches how engine failures are reported, rather than logging quietly or rethrowing, which would change the flow. I'll also update the comment.

One edge case needs a look. If the exception comes before `_lstCouponsForInvoice` is assigned, that field keeps its prior value. The finally block's cleanup is unchanged.

A test should force an exception inside the try and check two things: that a single error message carrying the exception text appears, and that the finally logic still runs.